The hero's weapon controller keeps each weapon's elapsed cooldown in a list named `wpcd`. The name is cryptic. A reader has to hunt down the field's doc comment to learn that it holds per-weapon elapsed time, and that it runs parallel to `weapons`. Give it a descriptive name so the firing loop and the reset paths read clearly. This is part of a broader readability cleanup of the weapon code, alongside clearer names in the Weapon class. Behaviour must not change at all: same timing, same parallel indexing, same resets.

Right now `HeroWeapons` keeps a `List<float> wpcd` next to `weapons`. The init routine clears it. Every time a `Weapon(id, lv)` is added, a 100 goes into it, which the comment says makes a new weapon fire on the first frame. In the update loop each entry gains `Time.deltaTime`. The entry is compared against `w.Cooldown * player.GetAttributeFieldValue("Cooldown")`, and when it is greater a round is spawned from the pool and the entry is set back to 0. `ReSet` clears it together with `weapons`. The logic is fine. The problem is only that `wpcd` says nothing, even though the doc comment already describes it as each weapon's elapsed cooldown.

I'm going with a plain rename to `weaponCooldowns`. It matches `weapons`, so the parallel relationship is visible right where the two are used. I thought about restructuring, for example pairing each Weapon with its timer in one struct or list. That would remove the risk of the two lists falling out of step. But it is a behavioural refactor, and the doc comment already spells out the rule that both lists are always added to and cleared together. Keeping this a pure rename keeps the change easy to review. The field is private, so no other file should reference it. I'll still search the project for `wpcd` to be sure nothing such as a serialized field or reflection uses the old name. The companion edits in the Weapon class (`Lv` to `lv`, and the record-data locals renamed to `recordData` and `evolvedRecordData`) follow the same spirit and don't touch behaviour.

Every use has to change: the init clear, the add of 100, the per-frame increment, the threshold comparison, the reset to 0, and the clear in `ReSet`. Missing one would break the build, so the compiler catches that. For a test, I'd pin down that a newly added weapon fires on the first update for any cooldown under 100 seconds. I'd also check that a weapon then fires again only after its elapsed time goes past the scaled cooldown, and that `ReSet` leaves both lists empty.